Our component in Frantics.Prison subscribes to prison state updates and to button press and release events on the shared event bus, but it never unsubscribes. Once the object is destroyed, events can still reach handlers on a dead instance. These listeners should stop when the component is destroyed.

Right now the component registers three listeners on GalvoNor.KNEvents.Instance: OnClientStateUpdated for PrisonStateUpdateMessageEvent, OnButtonDownEvent for OnButtonPressedEvent, and OnButtonUpEvent for OnButtonReleasedEvent. Nothing ever removes them. The bus is a singleton and probably outlives the component, so after destruction it probably still holds delegates to the old instance. The next state message or button event would then run handlers against destroyed state, and the object can't be garbage collected.

I'll override OnDestroy and remove each of the three listeners with the same generic type and method group used to add them, so the delegates match. The base class already has an OnDestroy, so I call base.OnDestroy() first to keep whatever cleanup it does. I should check that RemoveListener on KNEvents copes with a listener that was never added, for example if destruction happens before registration.

A test should destroy the component, then raise each of the three events, and check that no handler runs and nothing throws.